Sign-in to the config admin site still goes through Google and decides who gets in by matching the user's email against a local allow-list. Every allowed account is then handed the same fixed role and a placeholder name identifier. We now want sign-in to go through our Keycloak realm, with the provider's address, client id and secret coming from configuration. Access should be driven by a ConfigAdmin client role granted in Keycloak, not by a local email list. A user who signs in without that role should land on an access-denied page at the suite's external address.

Today the OpenID Connect OnTokenValidated handler pulls the email claim off the incoming principal and asks AllowedUserValidator.IsEmailAllowed whether it is on the list. If it is, the handler copies the principal and adds three one-claim identities: the email, a hard-coded "SkyAdmin" role, and a NameIdentifier of "todo", all tagged with a "google-open-id-connect" issuer. Otherwise it logs a warning and calls context.Fail, so no cookie is written. The options block points Authority at GoogleAuthority, uses CallbackPath, and sends signed-out users to IndexPath. Everything about identity and permission is decided in this file, and every admitted account gets identical claims.

With Keycloak as the provider, the role comes from the token itself. Keycloak puts client roles under resource_access, and ASP.NET does not map that nested structure to role claims on its own. So the whole allow-list branch collapses into one call, KeycloakTokenHelper.AddRolesClaim(context), which turns the client role into the role claim that the ConfigAccess policy checks. I keep the surrounding try/catch, so an exception from the helper still fails the sign-in as before. I need to confirm that the ConfigAccess policy in the authorization builder really requires "ConfigAdmin" rather than the old "SkyAdmin".

The behaviour for an unauthorized user changes on purpose. I don't fail the remote authentication. The user is signed in, and the policy refuses them. That produces a clean access-denied response instead of a broken callback. But the cookie handler's default redirect would probably build the access-denied URL from the internal request address, which behind the external URL is wrong. So I add a CookieAuthenticationEvents subclass that redirects to SuiteUri's scheme, host and path plus "/accessdenied" and register it as a singleton. It takes ExternalUrlSettings, which is already a singleton, so the lifetimes match. The cookie options still need EventsType pointed at it, and that wiring needs a look. An accessdenied page must also exist at that path.

For configuration, ExternalUrlSettings gains nullable OpenIdConnectAuthority, ClientId and ClientSecret, read by the resolver from the Authentication:OpenIdConnect section. In the options callback I set Authority, ClientId and ClientSecret from them, and I switch CallbackPath to OpenIdConnectCallbackPath. The metadata address set earlier is relative, so I join it onto the authority after trimming any trailing slash. This avoids a double slash when the configured authority ends in one. SignedOutRedirectUri becomes AuthCookiePath, to match what /logout already passes. I could use the record's post-logout redirect value instead, but AuthCookiePath keeps the fallback and the explicit logout path consistent.

There are edge cases. If the authority is not configured, the metadata address becomes a bare relative path and discovery fails at startup or first challenge. That is loud rather than silent, but worth a clear config error later. If the metadata address is already absolute, this concatenation breaks it, so the earlier setting has to stay relative. A token with no resource_access, or with roles only for another client, should get no ConfigAdmin claim, and the user should be denied by policy. The helper must not throw in that case.

Tests should pin down several things. A token carrying ConfigAdmin under this client's resource_access yields a role claim that satisfies ConfigAccess. A token without it still signs in, but access is refused with a redirect to the suite's external /accessdenied. The metadata address is composed correctly with and without a trailing slash on the authority. The resolver fills the three new settings from their configuration keys.